The tick utility misbehaves in two ways. If a tick handler adds or removes a handler during a tick, iterating the handler list throws. Starting the ticker while it is already running ends up with duplicate tick loops. The doc comment on OnEnable also misstates Unity's coroutine behaviour. Ticking should stay single and robust.

DispatchCallbacks walks _tickHandlers directly with foreach. A handler that registers or unregisters itself, or another handler, changes the list during enumeration and throws. I'll iterate over a fresh List copy taken at dispatch time. Then changes made during a tick take effect on the next tick, and a handler removed mid-dispatch still gets this tick's call. That is acceptable, but a test should pin down that a self-removing handler neither throws nor is called next tick. Copying per tick allocates, which is fine for a ticker. StartTickCoroutine calls StartCoroutine("TickCoroutine") with no guard, so a second start, for example from OnEnable while already running, stacks loops. Calling StopCoroutine("TickCoroutine") first makes restart idempotent. That works because both use the string form. A test should check that starting twice yields one tick per interval. The OnEnable summary is also wrong: disabling the component alone doesn't stop coroutines, only deactivating the GameObject does. I'll correct the wording.